Server identities, bare hashes, raw values and identities of unknown kind end up in the contact list. Nameless hashed identities also show their hash as a display name. Only people should be listed as contacts, and a hashed identity with no known name should show nothing rather than its hash.

RawIdentity carries a Type and a Value and maps the type to a wire type. Whether an identity belongs among contacts, and what to show when no name is known, is probably decided ad hoc by callers, if at all. That is how servers, hashes and unknown-kind identities leak into the contact list, and how a hash value ends up displayed as if it were a name. I want both rules defined once, on the identity itself. IsAppropriateForContactList excludes Unknown, Hashed, Server and Raw, so any other kind counts as a person. FakeName returns the empty string for Hashed and the Value otherwise.

The callers that build the contact list and pick display names still need a look, and they should switch to these two properties. Tests should cover each IdentityType for IsAppropriateForContactList. They should also check that FakeName gives an empty string for a hashed identity and the raw value for every other type.